In the network view, two rendering details are wrong. An arrowhead at the end of a lane points along the wrong direction, so it does not line up with its own lane. A highlighted curved link is drawn with the wrong shape: the highlight should trace exactly the same curve as the link it highlights.

In the arrow-tip block, I compute a fresh direction, vector2, from GeometryHelper.uxk, and set the tip base point6 to lanP minus vector2 times 12.0. But then I call VisualFactory.AppendArrowTip with the outer vector instead of vector2. The tip sits on the lane's end direction but is oriented along some other direction. Passing vector2 makes the tip's orientation match the offset used to place it. The size of 2.5 and the filled flag stay as they are.

The highlight path for a link calls BezierTo with link.CurvePoint1 and then CurvePoint1 of the reverse link, fetched with GetNetwork().GetLink(TargetNodeID, SourceNodeID). That ties the highlight to whatever the opposite link holds, so it can differ from the link's own curve. It probably also depends on a reverse link existing at all. Using link.CurvePoint2 makes the highlight follow the link's own control points.

A test should check that a highlighted one-way link draws without looking up a reverse link. It should also check that the highlight geometry uses the link's own two control points, and that the arrow direction equals the vector used to place the tip.